The seeded demo database holds no offline sale, so the offline-transactions screen is empty when the app is driven by hand. It should start with an unposted offline sale, R0002 with a receipt e-mail, so that posting and e-mailing can be tried without code. The tests should rely on that seed rather than inserting their own.

The test OfflineSales_AreListed_AndPostedWithTheirReceiptEmail currently posts its own OffLineTransaction for R0002, with anna@example.com, before it taps through Shifts and the offline transactions list. It expects 7.00 and that address. Once LocalSeed.Run adds R0002 as an unposted offline sale with customer@example.com, the seed and the test would both create R0002. So the test should drop its own insert and check the seeded data instead: the listed amount becomes 19.40, "posted" should appear after action_postOfflineTransactions, and the single e-mail key should be customer@example.com. I take 19.40 to be what the seed's Sale(repository, "R0002") totals, which probably differs from the test's own Sale helper. I should confirm that figure against the seed's items and prices.

Since the seed now deletes the database file before filling it, each run starts clean. It should not pile up duplicate offline sales. The test should still pin down that exactly one sale is posted, that it is flagged OfflinePosted, and that exactly one e-mail goes out.